In the controller that appends the connected EOBR to the device list, the flag `eobrNotFound` is true when a matching serial number is found, which is the opposite of what its name says. Logic like that is easy to misread and to break later, so the flag's name should match its meaning. Behaviour must not change.

Today the loop sets `eobrNotFound` to whether a device's `SerialNumber` equals `serialNumber` and breaks once that is true. So the flag really means "found", and the later check `if (!eobrNotFound)` appends a new `EobrConfiguration` only when no match was found. The logic is correct, but the name says the opposite. The comment inside the loop already describes the flag as true on a match, which adds to the mismatch. I rename the flag to `eobrFound` rather than inverting its value. Inverting would mean changing the assignment, the break condition and the final check all at once, and one missed spot would flip the behaviour.

The loop ends up the same: it breaks on the first match, and an empty list appends the device. Nearby controllers have similarly misleading names, such as `goodRead` holding a return code and revision outputs named as device IDs. Those are probably being renamed alongside. A test should pin down both paths: a serial number already in the list adds nothing, and a new one is appended once with its `TractorNumber` set to `identifier`.